When objects are piped into this link-creating cmdlet without a Name, every link created in that run gets the same GUID as its name. Each piped object should get its own unique default name, so links stay distinct and do not collide.

Right now the default name is set in BeginProcessing through SetDefaultValue(ParameterId.Name, Guid.NewGuid().ToString()). That block runs once per invocation. The comment there even says every piped object shares that single default. With several objects in the pipeline, all the links end up with an identical name. The GUID has to be generated per record, so the decision has to move into ProcessRecord. There I check whether Parameters.Get(ParameterId.Name) is empty and, if it is, set a fresh GUID on Record before handing it to the "Object.Create" command.

I set it only when Name is empty, so an explicit Name is never overwritten. Record probably layers over Parameters, but I still need to confirm that a value set on Record wins for that object and does not carry over to the next one.

A test should pipe several objects without a Name and check that each gets a different GUID name. It should also check that a supplied Name is used unchanged for all of them.